When a LAS file with colour is open next to one without, they interfere with each other. The colour layout and packing size are shared statically, so opening or closing one file changes how the other reads its records. Each open file should keep its own record layout so reads stay correct no matter which other files are open.

Right now the Properties3D constructor changes the static LasConstants.PropertyType and LasConstants.BytePackingSize. It adds the colour field and grows the packing size by ColorSize when a file has colour. It removes the field and shrinks the size when a file has none. The readers then size buffers from the shared BytePackingSize and clone the shared LasConstants.Template. So the last file opened decides the layout for every instance already open. A plain file read after a colour file is opened gets the wrong byte count. I could try to restore the state on dispose, but any sharing still breaks when files overlap.

Instead, each instance clones PropertyType into its own _propertyType and adds colour only to that clone. It builds its own _template from it, and sizes reads with _propertyType.GetBytePackingSize(). The nested reader needs _parent made protected. GetReadSize, the chunk parameter and GetOne should all use the parent's copies. The test keeps a plain file open while a colour file is open and another is written and disposed. It checks that reading 10 from the plain file gives 3 × 30 bytes, and that colours still round-trip.